In the constructor that sets up sheet-list handling, two lookup dictionaries are held in locals named e01 and e02. The names say nothing about what is in them: one maps NBK file names to sheets, the other maps customer sheets to raw XML file names. Anyone reading or changing this code has to trace each Select to learn which is which. They should have descriptive names, with no change in behaviour.

The constructor builds two dictionaries from Prjs with ExtoDicNrm. The first pairs each project's IntNBKFN with its INTSLSheet, and CreateSLData receives it. The second pairs INTSLSheetKundeEff with IntFNRaw plus the xml extension, and FilterSLDataIntouch receives it as its last argument. Both are called e01 and e02, and the two opaque names sit next to each other. A reader can easily mix them up, even though a mix-up could send the wrong map to the wrong consumer. I am doing the same kind of naming cleanup in the related CVMore sources, replacing v0, tuple1, tuple2, di1 and di2 with names that describe their content. This spot fits the same pattern.

I name each local by its key-to-value direction: nbkFileToSheet and sheetToRawFile. That tells the reader how each one is looked up, which is the thing they need to know at the call sites. The renaming is limited to the local variables. The constructor calls, argument order, key selection and the xml suffix stay the same. Renaming properties on the project objects or the constructor parameters would go beyond this cleanup. Since both are locals, nothing outside the constructor is affected. No new test is needed, but any existing tests of sheet-list creation and filtering should still pass, confirming that each consumer receives the same map as before.